IncomingCallManager needs test coverage for the record of audio links this device has created. When the device has one audio link and one non-audio link open, only the audio link's device should count as having an audio connection from this device. A regression there would go unnoticed today.

IncomingCallManager keeps track of the connections this device makes. The comment I'm adding says CSEngine records those links through AddToMyConnections, which takes a device id and a flag for whether the link is an audio link. HasThisDeviceCreatedAudioConnection then answers per device. No test pins this behaviour down. If the flag were ignored, or if any audio link made the query true for every device, nothing would fail. I'm adding a test rather than changing the manager, because the risk is silent drift in how the flag is kept per device.

The test registers a non-audio link to "E1" and an audio link to "N1" on the same manager. It asserts true for N1 and false for E1. Having both entries present catches flag mix-ups and any leakage from one device to another. I put it next to the other per-device tests in this class. Related tests are gaining edge-case checks alongside it, such as a null headset and comparing a device with itself.